The XML request-node type used to build query messages is named IxbeRio, which says nothing about what it is. Every GetDataFromWeb and parameter lookup that builds a ROOT request reads poorly. Give the type a descriptive name, with request contents unchanged.

Right now this GetDataFromWeb builds an IxbeRio root named "ROOT", adds NSRSBH from the query and a fixed CBRLX of "3", then passes it to HttpCommon.SetReport. The same pattern is repeated across many sheets, with CBRLX set to "1", "2" or "3", SFZJLX_DM/SFZJHM/ZSXMDM on some sheets, and SBJBJG_DM/ZGSWJG_DM/ND in the parameter lookups. The problem is only the name. IxbeRio is unclear, and anyone reading these builders has to look up the class to learn that it is a named XML node with a value and ChildrenNode. I'm renaming it to XmlTreeNode rather than adding a wrapper or an alias, so there is one name everywhere.

Every use has to move together. That means the class itself, HttpCommon.SetReport's parameter type, and all the call sites, or the build breaks. Node names, values, order and the fixed CBRLX values stay as they are. A test should check that the XML serialized from the renamed tree matches what the old tree produced for the same inputs.